When the beat source stops playing while a beat is up, SpectrumDetektor's Beated stays true indefinitely. Callers such as the sword hit's beat bonus then see a beat that never ends. The flag should still drop after BeatDuration, even once the source has stopped.

The update's early return fires when Souler is null, has no clip, or is not playing. That branch only sets WasPlaying to false and leaves. Beated is turned off after BeatDuration only further down, on the playing path. So a beat raised just before the music stops or is switched keeps Beated true until the source plays again or a caller runs KillBeat. The header comment even counts on "a music switch" clearing it, and that does not happen here.

The fix is to have the not-playing branch also end Beated once Time.time reaches BeatEndTime. That matches the end condition the playing path probably uses. No new beat can start there, which keeps "no beat while stopped." I won't clear Beated outright on stop, because a beat should last its full BeatDuration. The header comment needs updating. A test should set a beat, stop the source, and check that Beated holds before BeatDuration and is false after it.